Several places in the control center open Windows resources and never release them: WMI process searches and their result collections, and registry keys under the current user hive, including the Network drive keys and the Welletec AU settings key. These handles linger until the garbage collector finalizes them. Each of these resources should be released as soon as the code is done with it, and the behaviour should stay the same.

Right now, for each running "Welletec.AU.ControlCenter" process, the code builds a ManagementObjectSearcher, calls Get() to obtain a collection, and iterates it. Neither object is disposed. The drive-remapping block opens the current user's "Network" key and then a subkey for each mapped drive to read RemotePath, and none of those RegistryKey objects are disposed either. The settings getter in the other file opens the Welletec.Services\AU key the same way. All of these wrap native or COM handles, so they stay open until finalization. That matters most for code that runs repeatedly.

My fix is to make each of these variables a using declaration, not a wrapping using block. That keeps the nesting and the early-return shapes unchanged, and it ends each lifetime at the end of the enclosing scope. Inside the ForEach lambdas, that means disposal on every iteration. Using declarations need C# 8 or later, so I still need to check the project's language version. OpenSubKey can return null. A using declaration on null is harmless, and the existing ndroot null check still applies. The per-drive registry variable is still dereferenced without a check, as it is now. Two things stay undisposed: the intermediate base key from OpenBaseKey and the ManagementObject items in the loop. Tests should confirm that drive remapping and the process lookup behave as before, and that handle counts stay flat across repeated calls.